The easyGen document manifest stores the device's iObject ids under "IObjectID " with a trailing space. Other document manifests use "IObjectID" with no space. Because of this, anything that looks up the ids by the normal key misses them for easyGen documents. The easyGen manifest should carry the ids under the same "IObjectID" key as every other document.

GenerateEasyGenDocumentManifest builds its metadata entirely from the queue entry. The values include serial number, Manufacturer, Model, DocumentLanguage (which falls back to "ENU") and ServiceProviderID. The iObject strings from GetSapIObjectsStringsFromIServiceDocumentQueueElement are joined with Separator and stored under "IObjectID ". The doc comment even says the trailing space is kept exactly as the server receives it. That makes the key differ from the one used for other documents, so a consumer looking up "IObjectID" finds nothing for easyGen documents.

The fix is to use the plain "IObjectID" key and reword the comment to say the ids go under the same key as other documents. The value, the separator and the other entries stay as they are. I considered renaming the key on the receiving side instead, but that would keep a stray special case. I still need to check that nothing else reads or writes the spaced key. A test should generate an easyGen manifest and assert that "IObjectID" holds the joined ids and that no "IObjectID " entry exists.